The desktop host builds the app only through an optional partial hook. If that hook is not compiled in, it throws "La aplicación (App) no está en la compilación." at runtime. The host should always create the app the way the Android activity does, directly with new App() and no platform modules, so it cannot silently fail to start.

Today `Start.App` declares a null `Func<Application>` and passes it to the partial method `MakeApp`. If no other part implements `MakeApp`, the delegate stays null and the method throws `InvalidOperationException`. `RegisterDevices` and `Phone.Moved` are partial in the same way, so device registration and GPS movement also depend on whether the other part is present. The Android activity just calls `LoadApplication(new App())`, so the host can reference `DrameVik.App` directly. That turns a missing app into a build error rather than a runtime throw. Keeping the partial-hook design would keep the silent no-op path.

I make `App` call `Run(() => new DrameVik.App(), crmUrl)` and update the comment. I turn `RegisterDevices` into an ordinary static method. I remove the `Moved` hook, and `Position` now calls `Gps.Device.Move` directly. The project files probably also need to always include the app and devices sources, which still needs a look. A test should confirm that `Start.App()` returns a running `Phone`, and that setting a position moves `Gps.Device`.